The player car throws a NullReferenceException in two situations. One is setup at low quality when the car mesh has no MeshCollider child. The other is an HP change when there is no HP bar. The car should keep working in both cases, without the bar update or the mesh tweak.

In the low-quality branch (tQualiy < 1), the code calls m_CarMesh.GetComponentInChildren<MeshCollider>() and reads .transform on the result straight away. When no MeshCollider exists, that access throws before the existing tCarMesh != null check can run. The check looks like it was meant to cover exactly this case. I'll store the collider first and only take its transform if it is not null, so the existing guard actually works. I'm not adding a separate early return, because the null check is already there. Also in SetHP, base.SetHP runs, and then mHPBar.SetHP is called whenever HP changed. That happens even if mHPBar was never assigned, for example when the player car is spawned without UI.

The fix is to skip only the bar update when mHPBar is null. The base HP logic should still run. A test should cover three cases. First, a car mesh with no MeshCollider at quality below 1 should not throw. Second, calling SetHP with a null bar should still change mHP. Third, with a bar assigned, the bar should receive the delta mHP − tHP along with mHP and the max HP.